The render effect settings loader has no test that pins down how a settings file combines with the file named in its IncludeFile attribute. I want coverage showing that a file's own values override the included file's values, that parameters from both files are merged, and that loading fails clearly when the included file is missing. The aim is to stop include handling from regressing silently.

RenderEffectSettings.Load takes a path, and a settings file can name a base file through IncludeFile. The expected behaviour is that the base is read first and the including file is laid over it, but no test checks this yet. I still need to look at how Load resolves the include path, probably relative to the including file's folder, and whether it throws or quietly skips when the base is missing. The test writes both files into a fresh temp subdirectory and uses a bare file name for the include, so that relative resolution gets exercised.

The test should check several things. RenderEffectName comes from the outer file ("Glass"). The duplicated "passes" int takes the outer value 5, and Single on ShortName makes sure the duplicate is replaced rather than added twice. The "soft" text parameter, which only the base has, is inherited. The outer-only double alpha of 0.5 is present. InternalFileName stays the outer path and does not become the include's path. After the base file is deleted, loading glass again must throw. I use ThrowsAny because I don't want to tie the test to one exception type. I delete the folder at the end. This lives in LibraryPartPendingTests next to the other pending-behaviour facts.